The sales/purchase report window mislabels its breakdowns. With 바이어별 chosen, the sales input 내역 and the 현황 group rows and subtotals by the customer (가나상사, 다라무역) instead of by the buyer named in the window's title. The purchase layout has no 입고량 column. The 차이 layout shows one number, which is sales plus purchase rather than sales minus purchase. I want every breakdown to group by what its caption says, and the purchase and difference layouts to show each side and the true difference on the order's row. Users read these reports as per-buyer figures, so the current numbers mislead them.

I start with the existing tests, because they describe what the window does now. In the 바이어별 sales input detail, column 1 of each data row holds the customer name, and each customer gets its own 계 line. The tests record 가나상사 and 다라무역 as separate groups even though both orders belong to 바이어1, so the grid ends up with 23 rows. The 현황 test also shows one row per customer, with 100 on the first row and the 전체합계 of 160 further down. The buyer breakdown is probably keying its grouping and its subtotals on the order's GCODE rather than its BUYER. That would explain both symptoms at once.

The purchase side has a separate problem. Its captions put 출고량 at column 10 and 미입고량 at column 21, and there is no 입고량 column. The difference report reads both sides of the stage but writes a single figure of 70 at column 11. The inputs are 50 on the sales side and 20 on the purchase side, so that figure is their sum, not sales minus purchase. A difference report that adds the two sides is simply wrong.

My plan is to group the buyer breakdown on the buyer and nothing else. I will not add a customer level under it, because the caption promises a per-buyer report and nesting customers inside would bring back exactly the rows users find confusing. For the purchase and 차이 layouts, I want the purchase layout to show 출고량 and 입고량 side by side before the open balance. The difference layout should put sales, purchase and the difference on the order's row, so the subtraction is visible instead of folded into one number. That widens the grid, which moves 미입고량 and 차이량누계 from column 21 to 24. The purchase quantity moves to column 15, and the difference row carries sales at 13, purchase at 17 and the difference at 21. I still need to check whether the column definitions and captions are shared with the sales layouts, so that widening one layout does not shift the others.

Several edge cases matter. When two orders share a buyer, as in this fixture, they must fall into one group with a single 계 line, so the detail shrinks to 22 rows with the subtotal of 200 at row 20 and the grand total at row 21. 현황 collapses to one row of 160 and 1600, with 전체합계 at row 19. Filtering on GCODE C2 must still narrow the data to the customer's orders while still labelling the row 바이어1 with 60. A code matching nothing must still leave row 18 empty. The styling colours, cRPTETOT4 on the subtotal and cRPTETOT3 on the grand total, have to follow the rows to their new positions.

This test file needs its expectations moved to the new layout. I will rename the sales input test to say "per buyer", and note in the comments that both orders are 바이어1's, so the reader sees why the customers merge. Because this fixture gives every order the same buyer, it cannot show buyers being separated. A companion test class with two buyers spread across three customers should cover that, along with the 구분 choices made by hand and opening the window from F_MAIN's menu items.

The assertions should pin down a few things. The row counts should reflect one group per buyer. Column 1 should carry the buyer name, and the subtotal and grand total should sit on the right rows with their colours. The purchase captions should read 바이어, 출고량, 입고량 and 미입고량 at their new columns. The difference row should show 50, 20 and 30, so that the result is plainly sales minus purchase and not their sum. Messages should also stay empty throughout.